Unknowns analysis already deconvolutes a sample's TIC: for each apex it takes the spectrum there less the spectrum at the lower neighbouring valley. That logic is private to unknowns analysis, though. The quantitative side now needs the same components around a target compound's peak, so it can tell which one holds the compound's quantifier ion. The deconvolution should be one shared piece that both features use, so they cannot drift apart. Each component should also carry its peak shape across the scans of its peak. Unknowns analysis results must stay exactly as they are.

For each apex, the loop in the unknowns analysis walks left while the previous TIC point is no higher than the current one. It walks right the same way. It takes the lower of the two valleys as the baseline, and on a tie it picks the left valley. It then fetches the spectra at the apex time and the baseline time and subtracts them with the private `Subtract`. That helper matches each ion to the nearest baseline ion within half a unit and keeps only the abundances left above zero. The apex time and the subtracted spectrum go into `times` and `spectra`.

The quantitative side needs exactly this per-apex step to build components around a compound's peak. Copying it into the other namespace would give two versions of the valley rules and the subtraction, and they would drift. Making `Subtract` internal on the unknowns class would leave the quant code depending on the unknowns namespace. It would also not cover the valley walk. So I am moving the whole step into a `Component` type in the parent `Quantitative` namespace, built by `Component.FromApex(dataAccess, tic, apex)`. Because the unknowns namespace is nested under it, the loop can name `Component` without a new using. The loop then reduces to reading `RetentionTime` and `Spectrum` and raising the same step event with the same retention-time text. The nearest-ion match moves into a small `FindIon`, which the peak shape reuses. I also need to update the class doc comment so it refers to the component.

For the peak shape, `FromApex` fetches every scan from the left valley to the right valley, not just two. It reuses the apex and baseline scans from that array. The shape is the abundance of the subtracted spectrum's base ion in each of those scans. This means more spectrum reads per apex than the loop does today. That seems acceptable, since peaks span few scans, but it is worth keeping in mind for long, flat peaks.

There are some edge cases. An apex at the first or last point gives a valley at the apex itself, which is the same as now. If the subtraction leaves no ions, the base ion index stays -1 and the shape must come out as zeros rather than fail. A scan with no ion within half a unit of the base m/z also gives zero. The tie rule (`<=` picks left) and the half-unit window must stay exactly as they are, so that unknowns output does not change.

The existing unknowns analysis tests should keep passing untouched, and that is the check that behaviour is preserved. A new test should pin down the shared use. It should build a sample with two co-eluting compounds over a constant background ion and analyze one compound on its quantifier. It should assert that components are found around the peak and that the target component is the one whose spectrum holds the quantifier ion.